The GameScene setup no longer builds after the related Terrain and Text type changes, because it assigns a name to the terrain and score text it creates. Scene setup should build and create these objects without relying on naming them, so the scene tests run again.

The setup gives generated panels and buttons names through Add and Set, and also gives the terrain and score text names. It builds manager.trn as a Terrain with name "trn" and a fresh TerrainData, and manager.scoretxt as a Text with name "scoretxt". Alongside this I am changing the Terrain and Text types elsewhere in the project, and afterwards they probably have no settable name. The two object initializers that set name then stop compiling.

I could add name back to those types, but nothing here reads trn or scoretxt by name. The manager keeps direct references to both, so the names are probably dead weight. I drop them and keep the rest as is: the terrain still gets its TerrainData and scoretxt is still a new Text. road and RccCamera still get names through their GameObject constructors. I still need to search for any lookup by "trn" or "scoretxt" that would now fail. A test should check that, after setup, manager.trn has non-null terrainData and manager.scoretxt is not null.